Several user-facing messages in the launcher are built by concatenating separate string literals, for example a sentence joined to a separate "\n\n" piece, or "..." joined to a lone " ". The text users see is fine, but this fragmentation makes the messages hard to read, search for and edit, and easy to break when someone rewords them. I want each of these messages written as whole literals wherever the pieces are constant. Only dynamic values such as progress percentages, player counts and exception messages should stay separate. What users see on screen must not change.

In the join-confirmation dialog, the Content Manager download progress row, the install success and failure message boxes, and the server-online badge, the messages are assembled from adjacent string literals. Examples are "…will probably fail:" + "\n\n", "Downloading Content Manager..." + " ", "…desktop too)." + "\n\n", and + " " + "DRIVING". Nothing is wrong at runtime, because the compiler folds constant concatenations. The split literals just hide each message's real shape and make grepping for a full phrase fail. They also invite mistakes when someone rewords one piece and forgets its neighbour.

My plan is to fold each run of adjacent constants into a single literal and keep the dynamic parts where they are: missing, e.ProgressPercentage, ex.Message, status.Players and status.Slots. I'm not moving these to string.Format or interpolation. That would change more than needed and risks reordering pieces around the conditional expressions in the badge text. The goal is purely cosmetic, so the smallest edit that keeps the output byte-identical is best.

The details I have to get right are the exact whitespace and escapes. The space before the percentage has to end up inside "Downloading Content Manager... ". The leading space of " DRIVING" has to sit after the optional "/slots" part, still inside the Players >= 0 branch. The line breaks on both sides of ex.Message have to stay as they are, with "\n" before it and "\n\n" after. The "  ·  " separator and the "\\" in the Documents\\Content Manager path stay untouched. In the success box I'm only merging the trailing "\n\n" into the first sentence; the second line is already its own literal joined with +, and that stays.

There's nothing to change elsewhere, because the strings aren't shared. A test, if any, should check that the rendered texts are unchanged. It should cover the download row at a sample percentage, the badge text in three cases (Players < 0, Players >= 0 with Slots > 0, Players >= 0 with Slots == 0), and the three message box bodies, with a known exception message for the failure box. The badge width is measured from txt with TextRenderer, so identical strings also mean identical layout.